Deleting from the project explorer fails. If I pick a project in the list and then delete it, or delete an entry from its overview list, the confirmation appears, I answer Yes, and then the action breaks instead of removing anything. It should work whether or not the project is already open in its own window, and it should also work under Mono, where the list seems to change under the question box. Delete is the only way to tidy up projects from the explorer, so it has to be reliable. The settings singleton is also being renamed to AlbeVioBase, and this form has to follow.

In tsbDelete_Click both branches get the project the same way: they take lvProjectExplorer.SelectedItems[0] and cast its Tag to Project. The list is not filled that way, though. Each item's Name holds the project key and its Tag holds the path of the .tpr file, so that cast can never succeed. That explains the failure on the explorer side. The only time a Project object exists in memory is when it sits in m_OpendProjects, which is keyed by project key.

The second cause is timing. The selection is read only after MessageBox.Show returns. Under Mono, closing the message box refreshes the explorer list, so by the time the code asks for SelectedItems the selection may be gone. The overview branch then skips its project handling silently. The project-delete branch indexes [0] without any check, so it would throw. To fix this I capture the selected explorer item once, right after the m_LastActiveControl guard and before any question is shown. Both branches then use that captured item. I add a comment so nobody moves the read back below the dialog.

To turn an item into a Project I add a small private helper, OpenedOrLoaded. It first tries m_OpendProjects with item.Name, so an open project keeps its identity and its window sees the change. If the project is not open, it creates a new Project and loads it from the path in Tag. I considered storing Project objects in Tag when ScanDataPath fills the list. That would mean loading every project on each scan, and the FileSystemWatcher would have to keep those objects current. It would also change what every other reader of Tag expects. Loading only the one project being deleted is cheaper and keeps the list model as it is.

There are a few edge cases. A project loaded on demand is never in m_OpendProjects, so the existing ContainsKey(proj.Key) check correctly leaves IsChanged alone for it. That matches the intent "only a project open in another window is marked changed." In the overview branch, a null captured item skips the project handling just as the old null check did. The project-delete branch passes the captured item straight to the helper. I still need to check that this branch can only be reached with an explorer selection, because a null item there would fail inside the helper. Load with a stale path, for example a file removed outside the program, probably throws. The watcher should normally have refreshed the list before that happens, but Load's behaviour on a missing file is worth checking.

Separately, the settings singleton MDSecoBase is renamed to AlbeVioBase. Here that touches the constructor, ScanDataPath, Load, FormClosing and SetLanguage. It is only a rename, with the same GetInstance, DataPath, Language and window-state calls. Every other user, such as the report form and report options, has to move with it, or the build breaks.

A test should run in a temporary data folder. It should answer the confirmation through a timer that clicks Yes, because the dialog is modal. It should delete a project that is not open and check that the .tpr file is gone and that no exception is raised. It should delete an object from the overview of an unopened project and check that the object is removed and saved. It should repeat the overview case with the project open, to pin that the open instance is used and marked IsChanged. Finally it should check that clearing the explorer selection while the dialog is up does not change the outcome.